Many GUI job tests, including the commodity measure-unit list test, each repeat the same long query that reads the visible column captions of a GridEX list. The repetition makes the tests hard to read and easy to let drift apart. The tests should read those captions in one shared, uniform way.

Right now the measure-unit test in CommodityJobTests finds the single inner DataGridView under list.GridEX1. It takes its columns and keeps only the visible ones. It maps each column to its HeaderText and builds a list, which it then checks for the first three Persian captions and for the absence of RowID and CM_MeasureGroup_ID. The same chain is copied into the workflow, organisation, banking, security, treasury, accounting, warehouse and general tests. The accounting test uses ToArray where the others use ToList.

I will put one function in the UserSteps module, next to SelectRow and ClickCell, that takes a GridEX and returns the visible captions as a List(Of String). Each test will call it. Here I call it as UserSteps.Headers, which works, and the Take(3) and DoesNotContain checks stay the same. Though it returns a List, Assert.Equal against an array still compares the elements in order. The warehouse and general tests still need the inner grid for their column lookups, so they keep it. Nothing about behaviour changes, so the existing assertions are the test.